The cleanup that deletes older cached copies of a file uses misleading local names. One variable holds a file-name prefix but is called an "index", and another holds the bare file name of an existing cache entry but is named as if underscores were stripped from it. Rename them so the matching logic reads clearly, with no change in behaviour.

The code takes the local file name, for example "a_b_1500000000", and keeps everything up to and including its last underscore, which gives "a_b_". It stores that in underscoreIndex, but the value is a string prefix, not a position. For each file returned by _fileStore.GetFilesIn, it normalizes backslashes to forward slashes and takes the text after the last slash. That text goes into pathPostUnderscoreRemoval, even though nothing is removed from it: it is just the existing file's name. A file is deleted when that name starts with the prefix and has no further underscore after the prefix's length. This is why "a_b_1400000000" matches and "a_b_c_1400000000" does not.

I'll rename the two variables to namePrefix and existingFileName. Every use is local to this block, so nothing else needs to change. The comparisons, the ordinal string comparison and the underscore check stay exactly as they are. Any existing test of the prefix-matching cases should keep passing unchanged.